The faction visibility provider does not build. Where it grants a faction sight of an object, it calls members that do not exist in the form it uses. It reads positions straight off the visible components, asks the world for objects in a sphere by way of the grid, uses a get-or-create helper on its grant dictionary, and asks the grid for a raytraced distance. I want it to compile against the APIs the project really has, with the same behaviour it was written to have. A blocked line of sight must still keep an observer out.

Today `SetFactionsToGiveVisibility` works in one of two ways. When a grant is limited to the current object, it walks every object near the map origin. For each faction it keeps only the observers whose distance fits the cutoff and lies within their own range, and it requires a raytraced line within `Configuration.MapRectifiedRange`. It then records one `TimerAndRange` per qualifying observer and adds this object's own visible component to that observer's `ActiveVisibilityProviders`. Without that limit, it records a single timer and hands off to `SetRange`, which sets the range on every visible sibling of the faction inside the widened search radius. The logic is sound. The trouble is the calls it is written against.

As far as I can tell, those calls do not match the project. `IFactionVisible` is a component, and its position probably lives on its owner, so `x.WorldPosition` becomes `x.GameObject.WorldPosition`. In the same way, the old `factionVisibleObject.Position` and `f.Position` become world positions on the owning objects. `Log.ErrorChecked` with a bare `grid` as its condition is replaced by `Log.Assert` with an explicit `grid != null`. `data.GetOrCreate` is probably not available on the dictionary. `World.FindGameObjectsInSphere` with a grid argument probably is not either. The grid also needs a distance-with-raytrace method before the blocking check can compile.

I add two small private helpers here rather than extension methods elsewhere. One is a sphere search that walks `World.Root.AllChildren` and keeps objects whose squared distance to the center is at most the squared radius. It materialises the result so the callers' loops do not re-filter. The other returns the faction's grant list, creating and storing an empty list the first time through `TryGetValue`. I could have restored a grid-based world query, but only the object-only branch really needs the grid. It is needed there for the raytrace, so the sphere search should not depend on it, and `SetRange` no longer touches the grid at all.

The raytraced distance goes on the grid class. It casts a ray on the level's `NavMeshComponent` and returns `float.MaxValue` when the ray meets an edge, or the straight distance otherwise. If the level has no nav mesh, it returns the straight distance. Because a blocked line returns `float.MaxValue`, the existing test `> Configuration.MapRectifiedRange` already excludes blocked observers, so the caller needs no extra case.

I keep several edge cases in mind. `Enumerable.Min` still throws when the faction has no visible component on this object; the comment says so, and I leave that as it is. The assertion only bites when `currentGameObjectOnly` is true and the grid is null. The sphere boundary is inclusive. The walk over all children is linear in the number of objects, and it runs inside the per-timer loop in the later block, which is probably acceptable for now but worth watching. Adding timers for several observers on one faction must land in the same list.

Tests should pin down a few things. An object exactly at the radius is found, and one just past it is not. The grant helper creates the list once and returns that same instance on later calls. A call limited to the current object adds one entry per qualifying observer. An observer whose nav mesh ray hits an edge is skipped. A level without a nav mesh falls back to plain distance. A call limited to the object with no grid trips the assertion.